In the settlement query window (Frm结算信息查询), the name, ID-number and invoice-number search boxes on the tool strip show up with almost no width under Mono. When empty they collapse to nothing, so users cannot see or click into them. They should keep a usable width, like they do on Windows, so the query can be filled in.

The three boxes, _txtXm, _txtZjhm and _txtFph, are plain TextBoxes given a fixed Width of 80, 150 and 100. They are hosted on the tool strip, probably through ToolStripControlHost in the constructor, which still needs a look. Under Mono the tool strip sizes a hosted text box from its text, so a Width set beforehand is overridden and an empty box gets no width. Setting Width again after adding the control would likely be overwritten by the next layout pass. A MinimumSize, though, is respected when the size is computed. So I replace each Width with a MinimumSize of the same width and height 0, which leaves the height to the normal sizing. That needs System.Drawing for Size. The DateTimePicker keeps its Width of 110, because only the text boxes show the problem.

The same fix belongs in FormGrxx, where ToolStripTextBox instances get MinimumSize on their inner TextBox. That keeps both forms consistent. A test or manual check should confirm that each empty box is at least its intended width on Mono and still grows with longer text.